The put-back code for string buffers and file buffers is hard to follow. The two put-back routines have names that do not say which buffer type they serve. They take parameters typed with unclear short names, and they call helpers named with opaque letter codes. Readers have to trace every helper to learn that it reads the get pointer or the back limit. The doc comments repeat these opaque names. I want the buffer types, the routines and their helpers to carry descriptive names, and the comments to match. Behaviour must stay exactly the same.

The string-buffer put-back routine takes a `dx*` and reads the current position through `dlu`. It checks that this position is non-null and above the limit returned by `dlv`. It succeeds when the argument is -1, when it equals the previous character, or when bit 2 of the int at offset 60 is clear. In that case it moves the position back one slot with `dlr(..., -1)` and stores the character unless the argument is -1. The file-buffer routine takes an `aea*` and runs the same position test. If the argument is -1 or the previous character matches, it steps back with `dnc`. Otherwise it falls back to ungetc when offset 56 is zero, or to the one-byte slot at offset 60, which it arms through `bqj`. `ImbueLocale` and `SetBuffer` on the same type call `dne` and `bqn`. None of these names tell the reader what the helper does, so the doc comments that say "above the dlv limit" or "PutChar relies on that zero" explain nothing.

The fix is to name things by what they do. The two buffer types become `stringbuf` and `filebuf`. `dlu` is the get pointer, `dlv` the back limit, `dlr` a signed bump of the get pointer, and `dnc` a single decrement. `dne` is the stream-buffer initialiser, `bqn` the file-buffer initialiser that `SetBuffer` calls with the `_Openfl` mode, and `bqj` sets up the put-back area over the slot. I also give the put-back routines names that include the buffer kind, because "TryPutChar" and "PutChar" look like unrelated operations when they are really two overrides of the same one. I considered only fixing the comments and leaving the helper names alone. I reject that, because every call site would still need a mental lookup.

While I touch these lines I can drop casts that exist only because of the old signatures. The `(nuint)` casts on the position comparisons are not needed: both operands are `sbyte*`, and C# compares pointers as unsigned addresses, so the result is the same. The `(sbyte*)((byte*)...)` detour when reading the previous character can become plain pointer arithmetic on the `sbyte*`. The `(void*)slot` comparison can compare `sbyte*` to `sbyte*` directly. None of these changes the value compared. I still need to confirm that the helpers really return `sbyte*`, so that the typed comparisons compile without casts.

The edge cases I must keep are the ones the comments describe. A put-back at a null position or at the back limit returns -1. A -1 argument moves the position but writes nothing. In the file buffer, a second put-back while the position already sits on the slot at offset 60 returns -1. The offset 56 flag keeps its meaning, because `ImbueLocale` still writes zero only when `AlwaysNoConversion` is true.

Renaming the types and helpers reaches beyond this file. The declarations of `dx`, `aea` and the helpers, any vtable or delegate wiring that points at `TryPutChar` and `PutChar`, and every other caller of `dlu`, `dlv`, `dnc`, `dne`, `bqn` and `bqj` probably live in other files. All of them have to be renamed together, and I need to search the whole project for them. The nested `_Initfl._Openfl` reference also has to follow the type to `filebuf._Initfl`.

A test should pin down that behaviour has not changed. For the string buffer: put-back of -1, of the matching character, and of a different character, with bit 2 at offset 60 both set and clear, and a put-back at the back limit. For the file buffer: matching put-back, the ungetc path when offset 56 is zero, the slot path, and the refused second slot put-back.